During perfect-match transfer, a segment in the new file that already has text in its target loses that text even when no translation from the old file ends up replacing it. Merged segments are also skipped too often, because the check before copying compares more than the source. Existing target text should be cleared only when a transfer really overwrites it, and merged segments whose source matches should still get their translation.

Today the paragraph loop clears any non-empty target of newSp before it calls TransferPuInternal, whether or not that call transfers anything. If the pair is then rejected, for example because CanTransfer fails or the tags do not line up, the user is left with an empty target and nothing in its place. The clear belongs where the overwrite happens, so I am moving the IsTargetEmpty/ClearTarget step to the top of TransferSegmentPair, just before MarkupDataTransfererV2 writes the segment. That way every path that transfers still starts from a clean target, and every path that does not transfer leaves the target alone. This beats adding guards at each call site, which the loop's current layout seems to invite.

In the merge branch, after MergeSegmentsInParagraphUnit, the code also demands oldSp.ToString() == newSp.ToString(). That string is probably built from more than the source, so a merged pair whose source matches can still fail. I am removing that comparison and routing the merged pair through TryTransfer, the same entry the rest of the code uses. It still needs a look that TryTransfer really does the source check and ends in TransferSegmentPair. Tests should cover three cases: a rejected pair keeps its existing target; an accepted pair with an existing target is overwritten, not appended to; and merged segments with matching sources receive the translation.